The guidance converters read worse than they should. Nearly every colour brush is built from a local variable named for high priority, even in the cut-status converters, where it means something else. Several converters also cast values to the type they already have, which suggests there is a conversion when there isn't one. The test file for these converters uses a one-letter alias and a one-letter helper, and its summaries carry internal job labels. I'd like this tidied so the code says what it does, with no change in behaviour: every converter should return exactly what it returns today.

In the guidance converters class, almost every branch that produces a brush follows the same pattern. It calls VeiculoExtensions.HexToColor on a hex string, copies A, R, G and B into Avalonia.Media.Color.FromArgb, and wraps the result in a SolidColorBrush with opacity 1. The local in those branches is named altaPrioridade. That name fits the AltaPrioridade branch of the priority converter. It also appears in the two cut-status converters, in both their true and false branches, where the colour has nothing to do with priority. Anyone reading the green or blue cut-on brush sees "high priority" and has to stop and work out that the name is just copied. I'll rename the local to cor in every one of these branches, including the priority one, so the pattern reads the same everywhere. The hex values and the trailing comments stay as they are.

The second issue is casts that do nothing. ColumnsToWidthConverter wraps its switch in (double)(...), but both arms are already double literals (200d and 339d). The double result converts implicitly to the double? the lambda returns, so the cast can go. FloatKilometerToFloatConverter casts num.Value to float before float.Round, and num is float?, so Value is already a float. The section-label converter concatenates (int)num. Inside the null check, num.Value says more plainly that we are unwrapping a nullable than a cast does, and it gives the same text. The int in that reading is inferred from the cast; I should confirm the declared type is int? before I change it.

I'm deliberately not going further, for example by pulling the HexToColor-then-FromArgb pattern into a shared helper, even though the repeated code invites it. A helper would be a separate refactor that touches more lines and needs more review. I only want names and casts that stop misleading readers. Every change here keeps the same semantics: the same hex string in each branch, the same arithmetic, the same null handling. That is the point.

Edge cases are mostly about null paths, and those stay as they are. The section label still falls back to StringsNavegacao.Secao when num is null. The kilometer converter still only rounds after its null check. The width switch still maps 1 to 200 and everything else, including null, to 339. Removing the outer cast doesn't change how the default arm treats a null int?.

The converter tests move with this. They import ConvertersGuia under the alias G and wrap Convert in a helper named C. Both are as cryptic as the variable I'm renaming. I'll drop the alias, refer to ConvertersGuia directly, and rename the helper to Converte. The XML summaries in the converter, settings-screen and guidance test classes start with job labels such as "Job J9" or "Jobs J1 to J4". Those labels mean nothing to a later reader, so I'll remove them and keep the descriptions.

The existing tests already check the outcome that matters. Each converter is called through IValueConverter the way a binding calls it, and the tests assert exact colours: #FF575D for high priority, #76FD9E and #5DE4FF for cut on and off, gray for an unknown cut status, and transparent for null or unrecognised priorities. They should pass unchanged after the rename. If any assertion on width, rounding or the section label changes result, one of the cast removals was not behaviour-neutral and I'll need to look at it again.